The doc comments on ActionType and on the CollectTheme ThemeId helper point readers to "UserService.8" and "UserService.2". Those names are unclear and match nothing a developer can open. UserService is now split into partial files with descriptive names, so these references need to name the right files, letting readers find the code that uses these values.

The ActionType summary says its values are used "as UserService.8 uses them". The CollectTheme ThemeId summary says it counts "as UserService.2 counts them" when a decoration is bought. Those numeric suffixes don't tell a reader where to look. UserService is being split into partial files with descriptive names, for example UserService.cs becoming UserService.DataCurrencies.cs. So the trader and tutorial logic probably now sits in UserService.TraderActionsTutorial.cs, and the achievement and decoration counting in UserService.AchievementsBuffsDecorations.cs. I'll point each comment at its file by that name.

This is a comment-only edit. The ActionType constants and the theme mapping stay as they are (2→01, 3→02, 4→03, 1→04, 0 otherwise), so behaviour does not change and no test is needed. I still need to check that those two partial files exist under exactly those names. I also need to search the rest of the project for other "UserService.N" references left behind by the split.